The client accessor properties (GalleRelInstance, the system tune-up, Windows security, setting manager and common API clients) are not reliable when several threads use them at once. One thread can check that a client exists or is healthy, then another thread's recovery clears it or swaps it out. The first thread ends up using a null, aborted or just-replaced client, and that causes intermittent null references or communication failures. Each accessor should do its whole health check and rebuild as one step, so that every caller gets a usable client.

Each of the five accessors does the same thing today. It calls VCCommonFunc.Instance.OpenVCAgentServic(). If the field is non-null it probes with TryToCommunication(), and on CommunicationException it calls the matching TryRecovery*Communication method. The comments say that method aborts the client and nulls the field. Then, outside any lock, it tests the field for null, or tests whether its State is Faulted or Closed, and only takes the per-client lock for the final assignment. Last, it reads the field again to return it.

The race follows from that layout. The probe, the null test, the State read, the Abort() and the return are all separate unsynchronized reads of a shared field. Thread A can pass the non-null test. Thread B's failed probe then runs recovery and nulls the field, and A dereferences null in the State check. In another order, A aborts a client that B has just created, or A returns a reference that B is about to tear down. The double-checked lock only guards first creation. It does not cover the probe-and-recover path, and that is where the field gets cleared.

My fix is to wrap the whole body after OpenVCAgentServic() in the lock that already exists for each client: _galleRelSyncRoot, _systemTurnupSyncToot (the name is odd but it is the existing field), _windowsSecuritySyncRoot, _settingMgrSyncRoot and _commonAPISyncRoot. The return moves inside the lock too. I could add more re-checks or copy the field into a local at each step, but that still lets recovery on another thread abort the client this thread is about to hand out. One critical section per client makes test, recover, rebuild and return atomic with respect to one another. OpenVCAgentServic() stays outside the lock because it is about the service, not the client field.

The inner lock statements and the inner null re-check can stay. C# Monitor locks are reentrant on the same thread, so nesting the same object costs nothing and leaves the creation code as it is. They are redundant now, and I may tidy them later. I still need to look at each TryRecovery*Communication method. If one of them takes the same sync root, reentrancy covers it. If one of them takes a different lock, or waits on another thread that reads one of these properties, holding the lock across it could deadlock.

The cost is that TryToCommunication() is a real round trip, and it now runs while the lock is held. Concurrent callers of the same accessor queue behind it, and if the agent is unresponsive they all wait out its timeout. That seems acceptable for correctness, since each client has its own lock and different clients do not block each other. The comment about callers keeping a reference across calls still applies, because locking the getter does not stop another caller's later access from aborting a client someone else still holds. That is a separate problem.

A test should drive several threads through each accessor at once while the probe is made to throw intermittently, and while the client is forced into Faulted or Closed. It should check that no caller ever gets null or throws NullReferenceException. It should also check that no caller gets a client that was aborted before the getter returned it. It should check that first creation still builds exactly one client when many threads arrive together.